The client's receive path breaks non-ASCII text. Korean sent from the server turns into garbage, especially when one character's bytes land in two separate reads. Also, when the server closes the connection, the client never notices, so it still looks connected. Received text should come through intact, and a server-side close should end the client's connection.

Today the client's RecieveCallback decodes each chunk with Encoding.ASCII.GetString on its own. Anything outside ASCII is lost, and every chunk is decoded in isolation. A 256-byte buffer can end partway through a multibyte character, and decoding that chunk alone cannot rebuild the character. Just switching to Encoding.Default would fix the charset but not the split, so I'll use a stateful Decoder that lives on the StateObject. Each read fills a sized char array through GetCharCount and GetChars and appends it to Received_data. Since the callback builds a new StateObject for the next read, I have to pass the same decoder along to it, or the partial bytes it holds are thrown away. The server's ReceiveCallBack decodes with Encoding.Default but has the same split flaw and should be changed to match.

When EndReceive returns 0, the peer has shut down gracefully. Right now the client does nothing and simply stops reading. I'll close workSocket in that case. That should probably make isConnected report false, but I still need to check how isConnected is worked out. Tests should send a string of 100 '가' characters in both directions, check that the text is whole when the two received pieces are joined, and check that the client reports disconnected after server.Close().